Personenname exposes the surname twice. There is a Nachname property in one partial class and a Familienname property in another, and both read the native member "Nachname". The surname should be exposed once, as Familienname, matching the schema name "Familienname". That way attribute paths and lookups by name agree with what the wrapper exposes.

Right now PersonennameNativeBase is split across two partial declarations. One declares Nachname and the other declares Familienname. Both are typed DT.Nachnamen, and both resolve the aggregate member by the string "Nachname". So the Familienname wrapper is just an alias for a member name that the model probably calls Familienname now. The tests read values by keys like "MA_Allgemeine_Daten.Name.Familienname" and by the Attriplex "Familienname von Name von MA_Allgemeine_Daten". Those lookups only line up if the member string is "Familienname". I'll point Familienname at "Familienname" and drop the Nachname property entirely. Keeping both would leave two paths, and one of them would then name a member that no longer exists.

Every caller of Name.Nachname has to move to Name.Familienname. That includes the test helpers that assign "Muster" + number and the DB_NOTFOUND IsDefined check. Callers that use the CIEL path string have to change too. The test fixtures' JSON keys need to change as well. Tests should pin down that field 5738 reports the new Attriplex and that values round-trip under the new key. Geburtsname, which also maps to DT.Nachnamen, probably needs a look to make sure it is unaffected.